The Align Column command can't be called by its expected name "alignvertical". Its lookup key is misspelled "alignverticall", so typing the natural name finds nothing. The key should be corrected to match the name the command is registered under.

Right now the AlignVertical constructor sets Name to "alignverticall", with an extra "l". The comment above it says the name is the command's lookup key, so anyone typing "alignvertical" won't reach the command. The fix is to set Name to "alignvertical" and reword the comment to say the key matches the registered name. That name probably lives in the registration or hotkey setup, which still needs a look to confirm it uses the corrected spelling. I also need to search for any caller, hotkey, script or saved setting that relied on the misspelled key. I'm deliberately not keeping the old spelling as an alias, because that would preserve the typo.

While I'm in the file, I'll tidy the usings. The using for DomainLogic.DesignCommands.Tools looks unneeded, so I'll drop it, and I'll add a GeometryMath alias for DomainData.GeometryMath, matching the sibling command file. A test should check that looking up "alignvertical" returns AlignVertical and that "alignverticall" no longer resolves.